When a user picks a value in a filtered selection field, two checks misbehave. If the picked object has no foreign-key object, the handler crashes instead of rejecting the pick. The mutex exclusion list also blocks the wrong ids: id 1 is rejected because 12 is in the list. Both checks should reject exactly the picks they are meant to reject.

The handler reads the foreign-key object with `(e.Value as DynamicObject)[ice.ForeignKey] as DynamicObject` and then calls `foreignKeyObj["ID"].ToString()` without checking it. When the picked row has no related object, that cast yields null and the comparison throws. A missing foreign key can never equal `ice.ForeignKeyValue`, so I treat null as a mismatch and set `e.Cancel`. This rejects the pick quietly instead of throwing.

The mutex check uses `ice.MutexValue.IndexOf(id)`, which is a substring search over the raw list, so short ids match inside longer ones. I split `MutexValue` on commas and compare whole entries. Each entry gets spaces and single quotes trimmed, since the list is probably written as quoted SQL-style values.

The `Any` call needs `System.Linq`, which I still have to confirm is imported.

Tests should cover these cases:
- A null foreign-key object cancels without throwing.
- Id 1 against the list "12" is not cancelled.
- Id 1 against the lists "'1', '5'" and "3,1" is cancelled.